This UI script no longer builds. Its imports assume AssetManager is a namespace, and it refers to a utility namespace and to a card sub-type enum name that the shared client code no longer provides. It needs to compile again so the card purchase flow keeps working: ability cards should still open the ability card view.

The file imports BELNEZA.AssetManager and BELNEZA.Client.Utility as namespaces. In OnBuyICard it compares _cardProduct.GetCardType() against ConsumableSubType.ABILITY to decide whether to open "UI/7.0_Abilities/7.3.1_CardView" as a popup. Other files in the same sweep treat AssetManager as a static class imported with `using static`, and Consumables the same way. This file already has `using static BELNEZA.Client.Consumables`, so its nested types are in scope. The card kind that GetCardType returns is now named ICardType, and it probably lives there too. ConsumableSubType and the Utility namespace no longer resolve.

I will switch AssetManager to `using static`, drop the Utility import, and compare against ICardType.ABILITY. Aliasing the old name would only hide the rename. The check itself and the window path stay the same. I still need to confirm that nothing in this file used a member from Utility, and that ICardType.ABILITY is the value GetCardType actually returns. A test should buy an ability card and confirm the CardView window opens on the POPUP layer.